The test for activity 700 (ShenMo boss) only clicks the row's copy-scene button and checks that the boss window opens. It never checks which state the row shows. The activity is open all day, as its time text says, so its row should show only the join button and none of the not-open parts. The test should fail if the row shows the wrong state.

Right now the test finds the row with Game.ActivityRow(700) and clicks m_lstUIButton[1]. It then waits up to 100 frames for ShenMoJiangYuUI to open. A row that shows the wrong state would still pass, because the click goes through the button list and does not care whether the button is visible. I want to assert the visible state before the click. Among the state objects in m_lstGameObj at indices 6, 7, 8, 15, 16, 17 and 18, only 15, the join button, should be active.

I filter those indices by activeSelf and compare the result to exactly { 15 }. Checking just that 15 is active would miss a row that shows two states at once. Checking each index separately would give a worse failure message than seeing the full list of active indices. The filter needs System.Linq. The indices come from how this row's prefab is laid out. It is worth confirming which state each one maps to before relying on them.